On Mono, a rich data grid that has a custom selection style does not draw its selected rows correctly. The styled selection background is missing or clipped, and the row header of a styled row comes out plain white. The combo's drop-down can also end up too narrow to show its columns. Selected rows should show their selection style across the visible columns and keep a properly drawn header, on every runtime.

In OnRowPrePaint, LLRichDataGridView sizes the styled row area with Columns.GetColumnsWidth(DataGridViewElementStates.Visible). It sizes the frozen background with the same call plus the Frozen flag. On Mono that call always returns 0, so the selection fill shrinks to nothing and the frozen band never paints. The combo's preferred size uses the same call, which is why the drop-down comes out too narrow. I'll add an internal helper that sums Width over the columns that are Visible, or Visible and Frozen. Both places will use it, so the native call no longer matters. There is a second problem. After painting its own style, the handler clears SelectionBackground and Background from PaintParts. On Mono that also drops the row header's background, which is then filled white. I'll record the styled row index in pre-paint. In OnRowPostPaint, when it matches and RowHeadersVisible is set, I'll call e.PaintHeader(false), then reset the field to -1 so no other row inherits it.

The grid test should select row 1 in FullRowSelect with a solid red selected background, then draw the grid to a bitmap. It checks a pixel near the right edge of the last column to catch a zero-width fill, and a pixel in the header that must not be white. A combo test should assert that the drop-down is at least as wide as its columns.